Five log-writing procedures each carry an identical copy of the same code: prcdebugfile3, prcdebugfile4, prcdebugfile5, prcdebugfiletemp and aprcdebug_x. Each one reads the LOGS setting, appends a timestamped "program: text" line, ignores I/O and permission errors, and cleans up. The only difference between them is the target file name. Any fix to the format or the error handling has to be made five times, and the copies can drift apart. They should share prcdebugfile's single implementation. Each must keep writing its own file (debug3.log, debug4.log and so on), and callers must not need to change.

Today prcdebugfile4 derives directly from GXProcedure. It builds its own context in the parameterless constructor: a new GxContext, data stores loaded, IsMain true and the Classic theme. It also owns execute(Pgm, Texto), executePrivate, cleanup and initialize. executePrivate calls prcgetparm with "LOGS", trims the result and combines it with "debug4.log". It then calls File.AppendAllText with a "yyyy-MM-dd HH:mm:ss" timestamp, the trimmed program name and the text, and swallows IOException and UnauthorizedAccessException. The other four classes are the same apart from the literal file name. aprcdebug_x also uses different field names (AV2progName, AV3Text), but it behaves the same way.

Rather than pulling the body into a static helper that each class would still wrap, I make each class inherit from prcdebugfile. The subclass then only sets the file name. It does that through a logFile member on the base, which I set in both constructors. The IGxContext constructor chains to base(context). The parameterless one relies on the base's default constructor to build the context. This requires prcdebugfile to expose a settable logFile, and to read it in executePrivate in place of a hard-coded name. It also requires execute, cleanup and initialize to be accessible to subclasses. Those changes to prcdebugfile need to be checked or made alongside this one. The logFile default should probably stay prcdebugfile's own file, so that its behaviour does not change. The constructors assign logFile after the base constructor runs, so nothing in the base constructor should depend on the name. Once the subclass has no body left, the now-unused usings can go.

aprcdebug_x is loaded by name through prcdebug_x. That call probably resolves execute by reflection, and it now finds the inherited method, so that lookup still needs a check. A test should call execute on each subclass and assert that the line lands in its own file under LOGS with the same format. It should also confirm that a missing or unwritable folder still fails silently.